The odds-and-ends tests overlap heavily. The cheat key and `CheatManager.Rapture` are each covered by their own test of nearly the same flow. FPS averaging is checked on a hand-built overlay object that no real scene uses. One FPS test also has to reset `BaseManager.gameWorldActive` itself because earlier tests can leave it set. I want fewer, fuller tests that drive the real scene and input path, so the suite runs faster and is easier to read. Every test should also start from a clean world flag, whatever ran before it.

Two cheat tests cover almost the same ground today. `CheatKeyTogglesEveryPersonWhenAllowed` presses cheat with cheats off and checks everyone stays active. It then turns `allowCheats` on and checks that two presses switch everyone off and back on. `RaptureSetsEveryoneOppositeToTheFirstPersonAndChecksCheatsItself` clones a person, deactivates the clone, and calls `CheatManager.Rapture` directly. It checks that nothing happens while cheats are off, then checks two calls with cheats on. I can fold both into one test that uses the mixed-state setup. With cheats off, it presses the key and also calls `Rapture` directly, so the "checks cheats itself" guarantee is still pinned. With cheats on, it drives everything through "press cheat". Because the first person is active and the clone is not, going all inactive and then all active proves that everyone takes the opposite of the first person. A plain toggle would not produce that.

The FPS averaging test builds a bare `GameObject` carrying `ShowFPSImmediate` and `FPSGuiDisplay`. That proves the arithmetic but not that the real overlays behave this way. Instead, I start the overlay test from a freshly built scene and host without going into the game. After one frame it asserts "2.0 ms (500 fps)" at `GUI.labels[2]`, and after 59 more frames it asserts "0.00" at `GUI.labels[1]`. It then presses confirm three times to get into the game and carries on with the existing fps, play-time and active-people checks. The final check, that all three labels read 50 fps after the next frame, goes away with the separate test. The label indices depend on the scene drawing its overlays in the same order as the hand-built object did, so that still needs a look.

`ShowFpsDrawsTheRateOnlyWithTheSettingAndTheTimeOnlyInTheWorld` clears `BaseManager.gameWorldActive` at its start. That flag is static, so whether it is set depends on test order. The base `TestEngine` setup already resets other statics such as `GameCollections.Instance` and the `PlayerPrefs` values. Resetting the flag there too lets the local line go, and every test then starts outside the world.

The same cleanup applies elsewhere. `WorldTests` currently hides `Dispose` with `new`. If the test runner disposes through the base type, its event unsubscribes probably never run, so the base `Dispose` should become virtual and the derived one should override it. The picnic, honk-rebind and save-slot tests in other files get the same merging or trimming.